Across the forms, the `components` container starts out null and is created on demand only inside each form's tooltip setup, so each form repeats the same guard. I want every form to own a ready container from construction onward, so that tooltips always belong to it and are released when the form is disposed.

Right now BackupForm declares `components` as null, and ApplyToolTips checks for null and creates a Container before passing it to the ToolTip constructor. The same check appears in ImagePickerForm, OpenDatabaseForm, EntryEditDialog, OptionsDialog, SaveAsDialog and SelectionDialog. Some doc comments on `components` say the tooltip is not added to the container. That no longer fits the code, because the lazy guard does create one before the ToolTip is built. The lazy guard also means the container's lifetime depends on whether the tooltip setup has run.

I'll initialize the field where it is declared in each form and delete the guards, rather than keep the lazy pattern. A field initializer runs before the constructor body, so InitializeComponent and any later code see a non-null container. The stale comments in SaveAsDialog and SelectionDialog need rewording to say the tooltip goes into the container and is released on Dispose. Each form's Dispose override probably still checks `components != null`, which does no harm, but I should look at it. I should also check whether any InitializeComponent reassigns `components` and would drop the initialized container. A test should confirm that disposing the form disposes its tooltip.